The installed-options code uses names that say the opposite of what the code does, and new readers get misled. The grid-row data class has a property called Path that really holds the translated "Installed" state text. A local called isOptionNotAvailable holds true when the option is already listed. A menu command id is still called test, and a few other names are misspelled or vague (winRegPaths, choosenState, sthStarter, copyFileTime). Rename these so each name matches what it holds. Behaviour must stay exactly the same.

Today SearchSecurityUpdates reads LANDALIA_SUP from a single registry key, but its parameter is named winRegPaths. It stores the result of CheckIfOptionIsAvailable in isOptionNotAvailable and then calls Fill only when that variable is false. The logic is right: CheckIfOptionIsAvailable returns true when an option of that name is already in the list, so `!` skips duplicates. The name is what's wrong, and it reads like a double negative. Fill writes this.state, the translated "Installed" text, into DataForInstalledOptionGrid.Path. Even the comments have to warn that it isn't a path. CheckState compares the grid's state column against this.state through a variable spelled choosenState.

I'm fixing this by renaming, not by flipping the method or the condition. Inverting CheckIfOptionIsAvailable would touch every caller and risk changing behaviour. So isOptionNotAvailable becomes isOptionAvailable and keeps the same `!` test. In the grid data class, the backing field path and the property Path both become state and State. The apologetic comments there, in Fill, and on CheckIfOptionIsAvailable can then just describe what things are. On the menu side, test becomes skBrowse so it matches the other sk ids. Its numeric value stays 81. sthStarter becomes starter, and copyFileTime becomes copyProgressMessage, because it holds the message returned by MessageHelper.SendState.

The renamed property and field are public, so every reference to Path on DataForInstalledOptionGrid and to copyFileTime on the copy-files object has to be updated. That probably includes grid column bindings or reflection-based lookups by name, which the compiler won't catch. Those still need a search. A test should confirm that an option already in the list is not added again from LANDALIA_SUP, and that a new one is added with the state text in State. It should also check that the browse command still fires FolderBrowser under id 81.